The reopening tests for Trattamenti - UTA are three separate facts that each rebuild almost the same scenario: one for the mixing, one for the operating line, one for the post-heating. They differ in small ways (battery at 13 °C in one, 8 °C in another; the supply temperature written differently), so they are slow and do not check the three transformations of the same run together. I want one test that builds the UTA once, reopens mixing, operating line and heating in turn from the list, checks what each shows, and confirms no rows change.

Today MiscelaUTARiapertaDallaLista sets 0.2 kg/s of outdoor air on the room, runs Trattamenti - UTA with default battery data and a supply at 16 °C written through Scrive, then reopens the MISC transformation. RettaEsercizioUTARiapertaDallaLista repeats the UTA setup with the battery at 13 °C and the by-pass blank and reopens REES. RiscaldamentoUTARiapertoDallaLista uses a battery at 8 °C, enters 16 °C with Digita and reopens RITC. Each starts the program, starts the Risponditore, creates a zone and cleans up in its own Finally.

The duplication is the issue: three nearly identical UTA runs, with drifting parameters and input styles, and nothing checks that the three forms reopened one after another from the same job all behave and leave every row untouched. I merge them into one fact, TrattamentiUTARiapertiDallaLista, with a single scenario: outdoor air 0.2 kg/s, battery at 13 °C with TxtFattoreByPass cleared, heating at constant humidity ratio, supply typed with Digita to 16 °C. Digita is probably the better choice because it exercises the same event path as a user typing, which is what the heating test already relied on.

Looking up rows gets a small helper, Riga, that selects the single TrasformazioneCor row for the job by type code. The "before" snapshot becomes the Righe output for MISC, REES and RITC joined with line feeds, and the same join is compared at the end, so a reopening that rewrites another transformation's rows would also be caught. P stays as the point lookup but now goes through Riga("MISC").

The form variable F becomes a plain Form so the Finally can close whichever form is open. Each block assigns the typed reference to F right after Riapre, and after Chiude sets F back to Nothing so the Finally does not close an already closed form. That matters: if an assertion fails midway, only the form still open gets closed. I need to keep Risponditore.Stop, CancellaTrasformazioneLavororCor(Lavoro) and resetting CAV_PortateAria_Trasformazioni in the Finally; the merged test should have the same cleanup the two removed ones had, and whether the original mixing test already had it still needs a look.

One edge: the mixing assertions were written with default battery data and now run with 13 °C. The checks compare the form against the saved points (portata of CodicePuntoFin, t_bs and Q_m of CodicePunto3) rather than fixed numbers, so they should still hold. The heating checks compare T2 to 16 and the power to the saved PotTot of RITC, which is independent of the battery value. The "Punto 2, Portata 2, Portata Miscela" and "Punto P2, Portata Aria" combo texts should not depend on the battery temperature.

The test pins down: the mixing shows its input mode, the outdoor flow, the mixed temperature and a visible mixed flow; the operating line shows "Punto P2, Portata Aria", T2 of 16 and its saved total power; the heating is labelled Riscaldamento with CkRiscaldamento checked, T2 of 16 and its saved power; the rows of all three transformations are unchanged and Errori is empty.